In the exploration chase, the scene does not scroll while the character is walking between obstacles, so the chase stalls after the start and after every landed jump. Only jumps move the scenery. The walk state should drive the scroller and the falling-behind behaviour again, so the character can reach the next obstacle. The obstacle trap check must also match how obstacles now store their trap type.

Today the update gate in ExplorationEnvironment only lets ActionType.None and ActionType.Jump into the movement switch. Its own comment admits the Walk case there is never reached. But ExplorationSegment starts in ActionType.Walk in Init, and JumpLanded puts it back to Walk. It moves to Attack in PassObstacle and to Jump in AttackEnd, and as far as I can tell it never sets None. So the walk scrolling and the fallingBehind handling never run, and only the jump scroll at jumpScrollSpeed does. I will swap None for Walk in the gate instead of adding Walk alongside None. The segment apparently never uses None, and the two states that need movement should be exactly the two the switch handles. The stale comment about the unreachable Walk case goes away too. Attack stays outside the gate, so the scene holds still while the obstacle is hit.

The trap spawn check compares Segment.CurrentObstacle.trapType against TrapType.None. Obstacle.trapType is now a TrapBlocker.Type, so the comparison has to use TrapBlocker.Type.None. Any other uses of the old enum probably still need a look.

A test should pin down three things. The scroller moves while the state is Walk. It stops during Attack. It resumes after JumpLanded. Traps spawn only when the obstacle's trap type is not None.